In the table tab, tracks with fewer than ten points cannot be paged. The slow paging buttons do nothing, and each page shows a single row. Short tracks should still page forward and back, and each page should show at least two rows.

The table computes its page end as startIndex plus ten percent of Measurement.Count, truncated to an int, and caps it at the last point. The slow paging handlers move startIndex by the same truncated ten percent. The fast handlers move it by a truncated quarter. Below ten points the ten-percent term is 0, so endIndex equals startIndex and the page is one row. The existing comment even says the slow page "stays where it is". The fast step is likewise 0 below four points.

I want a floor of one on every step rather than special-casing short tracks. The page end and all four button handlers each get a floor of one. The existing clamps to 0 and to Count - 1 still apply, so a step of one cannot run past either end. The comments describing the old zero-step behaviour need updating. For the test, I'll add a short stopped track, open the table with a real handle, and click BTN_right_slow once. I'll wait for LBL_info to refresh, then assert it reads "2 - 3 [3]", which shows the page moved and spans two rows.